Customer orders never use the last ingredient of a category once every ingredient in that category is unlocked. A partly unlocked list behaves correctly, but a fully unlocked one stops one item short. This affects ice cream, burger and pizza orders. Separately, the ice cream reward list skips entry 11, so topping 4 is never awarded. Players should see every unlocked ingredient in orders and receive every reward.

Today `checkIngredients` starts each max at zero and increments before testing the flag. For true, true, false, true it stops at 3, which is right. For an all-true array it ends at Length, the same value as a list whose final entry is still locked, so the last unlocked item is lost. A leading false gives 1 and an empty array gives 0. The max is probably used as an exclusive bound when picking order ids, but I should check that. I'll start each max at 1 and increment only after the flag passes. That keeps the partial cases the same (true, true, false gives 3, and a leading false gives 1) and makes an all-true list give Length + 1. An empty array now gives 1 instead of 0.

The burger and pizza order scripts have the same loop shape, so they need the same fix and their doc comments need updating. The burger breads share one list, so both bread limits must move together. In the reward code, the 24-serve check jumps from `currentIceList` 10 to 12, and `icecream_topping[4]` is never set. I'll add a 24-serve unlock for topping 4 at index 11, move topping 5 to 26 serves, and fix the `iceItemTitle` comment. Tests should cover all-true giving Length + 1, a leading false giving 1, and the true, true, false, true case giving 3.